Where grip menus are positioned, the code that reads the current viewport number carries a cast to int that does nothing and only clutters the call. I want these redundant casts gone wherever this pattern appears, with menus opening exactly where they do today.

Right now the code reads CVPORT through Application.GetSystemVariable and narrows it with Convert.ToInt16. It then casts the resulting short to int before passing it as the viewport argument of Editor.PointToScreen. A short widens to int implicitly, so the cast adds nothing. I am dropping only the cast. I am not switching to Convert.ToInt32, because that would change the conversion itself. Keeping Convert.ToInt16 means a CVPORT value outside the short range still throws as it does now, so behaviour stays identical. I do need to confirm that PointToScreen has no overload taking a short that the compiler would prefer once the explicit int is gone.

The sibling entity builds its menu location the same way, so it gets the same edit. Other call sites probably follow this pattern too and still need a search. The +15 and +38 offsets against the window's DeviceIndependentLocation stay as they are. A test should check that the computed screen point for a given grip and viewport matches the current result.